Choosing a barcode type does not reliably produce the right kind of barcode. The option setup treats whatever type is the enum's default value as the QR Code case, not QR Code itself. So the QR Code path is only taken if QR Code happens to be that default, and other types may be sent down the wrong path. QR Code should get the QR configuration, and Code 39, Code 128, EAN-8, EAN-13 and UPC-A should get the standard one. The build also warns about unused exception variables and catch blocks that do nothing but rethrow. Those warnings should go.

In prepareBarcodeOption the first branch builds the QR-style option object, an EvreVik.Barcode.LinearBarcode that honours useUTF8. That branch is entered when barcodeType equals default(CSBarcodeType), which is whichever enum member has the value zero. The else branch carries the comment "if it is a kind of QR Code", but it builds a plain BarcodeOption. The comments and the condition disagree. Behaviour depends on the enum's member order rather than the type the caller picked. If QR Code is not the zero member, a QR request falls into the generic branch and the zero-valued type gets the QR setup. I will compare against CSBarcodeType.QRCode explicitly. I will also correct the else comment to list Code 39, Code 128, EAN-8, EAN-13 and UPC-A. I'm not reordering the enum to make QR Code zero, because that would silently change the meaning of any stored or defaulted values.

The other part is cleanup that does not change behaviour. CreateBarcode(string) and CreateBarcode(Stream) wrap their work in try/catch blocks that only rethrow. Dropping them leaves the using blocks that dispose the bitmap, and exceptions still reach the caller the same way. The parameterless CreateBarcode and the byte-array overload catch an exception and return null. That stays as it is, but catching System.Exception without naming a variable removes the unused-variable warning.

One edge case still needs a look. A caller that never sets barcodeType gets the enum's default. Before, that meant the QR branch. Now it means the QR branch only if QR Code is the default. Tests should check that QRCode produces the QR-style option and honours useUTF8. They should also check that each linear type gets a BarcodeOption sized from barcodeWidth and barcodeHeight. The file and stream overloads should still propagate exceptions from Save.